When an area's api address never answers, start-up can crash with a NullReferenceException instead of stopping cleanly. After the request gives up, the HTTP callbacks receive no data, and the code treats that as a valid reply. Start-up should stop at the game-name step and log "Game Name Fail", with no exception. A missing package-info reply should likewise fail with a logged error rather than a crash.

The callback in the area loop checks only the shared `first` flag. When a request gets no reply, the callback probably still fires with `data` null, and the code then picks that area, setting `GlobalPath.areaSelect` and `GlobalPath.m_api` from an area that never answered. In `GetGameName`, casting null to string and comparing it to "0" gives false, so `GlobalPath.SetGameName` receives null. In the package-info handler, `Json.Decode` on a missing or bad reply likely returns null, and `ContainsKey` on that throws.

The fix is to treat null the same as an explicit failure at each step. The area callback needs `data != null` along with the `first` check, so a dead area is ignored instead of chosen. `GetGameName` should send a null reply to the existing "Game Name Fail" branch. The decoded package dictionary needs a null guard that logs "Package Info Fail" and returns before any key lookup. I am keeping the existing log style rather than adding new error handling. The test should point a single area at an address nothing listens on, wait through the resends until "Game Name Fail" appears in the log, and then assert that no NullReferenceException was logged.